The Select-scene tests, the level tests and the walkthrough program drive the game through shortcuts. They deliver "OnClick" straight to buttons with SendMessage, and one reminder test calls the level-select handler on _SelectCenter directly. Because of this, the tests can pass in states a player could never reach, and they skip whatever the real click path does. The tests should behave like a player: buttons pressed through the normal UI click route, the return from the ball screen done with its real button, and time advanced by the host. All existing expectations and timings should stay as they are.

Right now `LoadSelect` loads "Select" and advances time with `Scenes.Run(0.1f)`. `Press` sends "OnClick" to a level button through `SendMessage`, and every wait in these tests goes through `Scenes.Run`. The reminder test is the worst case. To come back to level select it calls `SendMessage("OnPressSelectLevel")` on `_SelectCenter` directly, so the ball-choice panel and its button are never involved.

The trouble with `SendMessage` is that it reaches the handler whatever state the UI is in. A button under another panel, a disabled collider, or anything the UI's own click dispatch does (sounds, for example) is bypassed. The direct handler call asserts that a reminder fires when some method runs, not when the player comes back from choosing a ball. I want the tests to fail exactly when a player couldn't do what they describe.

I'll send every click through `UICamera.Click` on the button's GameObject. `Press` becomes that call. `LevelTest.Click` and the program's `Click` get the same treatment, and the program's level-button press too, so there is a single entry point. I could keep `SendMessage` and only fix the reminder test, but that leaves two click paths that can drift apart. For the reminder test I'll add a small helper, `BackFromTheBalls`. It presses level 0, runs one 0.02-second frame so the ball panel takes over, and then clicks "ButtonSelectLevel". That frame matches what the ball-choice test already does before it asserts "PanelSelectBall". Time advancing moves to `Host.Run`, next to `Host.LoadLevel` and `Host.openedUrls`, so all of the harness's control over the running game lives in one place. The swap is mechanical: every duration stays the same (0.02, 0.1, 1, 1.1, 3.1, 5, 6 seconds), so no expectation changes because of timing.

Going through the real path adds a few things to watch. Pressing level 0 now really opens the ball panel, so the reminder must come from leaving that panel. The earlier `Host.Run(1.1f)` after loading still has to pass the reminder countdown before the first return. In the last step `countTimeToReview` has been reset to 0 and review, shop and share are all done, so returning should leave the panel at "PanelSelectLevel" with no prompt. With the real route it's also possible that the shop or share reminders interact with the open ball panel differently than with the bare handler. If an assertion breaks there, I'll treat it as a finding, not adjust the expectation.

The same replacement has to happen elsewhere. The level tests, `LevelTest.StartLevel` and `Touch`, and the walkthrough in `Program` all use `Scenes.Run`, and the level tests' `Click` and `Program` also use `SendMessage`. Where a level test calls `level.OnPressTurnRight()` directly, it should click "ButtonTurnRight" instead. `Program` still calls `Scenes.Register`, so registration stays there. Whether `Scenes.Run` can go away completely still needs a look across the rest of the project.

The tests themselves are the check. Page turning, locked-level messages, ball purchase, loading with and without the loading screen, unlock-all, the prize wheel, the shop and the extra-coin button should all hold unchanged under real clicks. The reminder test should now pin down that the review, shop and share prompts appear when the player returns from the ball screen with its button, once each, and no longer once they're done.